Our account tests only walk the forgot-password flow for the seeded parent@example.com account. We never check that a different parent, such as newparent@example.com, can get a code, set a new password and then sign in with it. Please cover that path end to end on the phone. The test must also leave the second account on the shared seeded password afterward, because other suites sign in as newparent@example.com and would break if its password stayed changed.

Right now the cleanup helper RestorePassword always asks the server for a reset PIN for "parent@example.com". It validates that PIN with LastCode(), exchanges the username for a reset key, and posts the seeded Password back. That is fine for the existing reset test. But if a new test changes the password of newparent@example.com, this helper would reset the wrong account and the second one would be left on "Fresh-Lunch-55". Other tests that sign in as newparent@example.com, such as the menu test for a parent with no phone, would probably then fail, depending on run order.

The smallest fix is to give RestorePassword a contactInfo parameter that defaults to "parent@example.com". That default keeps the existing finally block unchanged. The request body then uses the parameter via the shorthand member name. I prefer this to copying the four-call restore sequence into the new test, because the sequence depends on LastCode() returning the PIN just issued, and one copy is easier to keep right.

The new test taps ForgotPasswordButton and types newparent@example.com. It asserts that the "Code sent to" text names that address, then enters LastCode() and sets the new password in both fields. It asserts that the submit result mentions the address, goes to sign-in and logs in with the new password. The final check is that the result no longer shows "(LaunchPage)", meaning sign-in succeeded. The restore for newparent@example.com runs in finally, so a failed assertion still puts the seeded password back. One edge case: LastCode() has to pick up the code sent to this account and not an older one. That probably holds, because each restore asks for a fresh PIN right before validating it.